The menu item list providers for the HA_11_2D_0701_NMS8x device model refer to the CoDIA extension types (the menu items list provider interface, MenuListItem, ParameterMenuListItem) by partial names. These classes live inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x, so the compiler can match those names against our own ZenbeFen.Components.CoDIA namespace instead of the external library. The build should reliably bind these references to the external CoDIA library, whatever our own namespaces contain. The Modbus configuration pages for both interfaces must keep exactly the same entries in the same order.

Today each Offline_CIModbus_Config_760168943_873842427 provider, for _1 and _2, implements CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.IEDDMenuItemsListProvider. Its GetList builds a MenuListItem array of five ParameterMenuListItem entries: baud rate, parity, device ID, float swap mode and bus termination, with the interface suffix on each name. Every type name starts with a bare CoDIA. That looks fully qualified, but it is not. The code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x.

That is the source of the trouble. C# resolves the first identifier of a dotted name by walking outward through the enclosing namespaces. Walking out from HA_11_2D_0701_NMS8x, it reaches ZenbeFen.Components, which has a member namespace named CoDIA. The compiler binds CoDIA there and does not fall back to the global CoDIA library. So CoDIA.Extension is looked up as ZenbeFen.Components.CoDIA.Extension. Whether that compiles, or binds to the intended types at all, depends on what our own namespace happens to contain. I still need to check whether anything under ZenbeFen.Components.CoDIA.Extension exists or is planned. Either way the current spelling is fragile.

I'll fix it by prefixing every one of these references with global::. That covers the base interface, the GetList return type, the local array's declared type, the array creation expression, and each ParameterMenuListItem construction. I considered other routes. A using alias at the top of the file would shorten the lines, but it adds a name readers must chase, and the alias itself would not need global::, since a top-level alias resolves CoDIA from the global namespace. Renaming our CoDIA namespace would touch the whole component and break other consumers. An extern alias is overkill for a namespace clash that global:: settles directly. The global:: prefix is mechanical and leaves the code shape identical, so these classes still match the other providers in the same device model. They need the same treatment anyway.

Nothing about behaviour should change. The parameter name strings stay exactly as they are: CIF_Baudrate, CIF_Parity, CIF_DeviceID, CIF_FloatSwapMode and CIF_BusTermination, with _1 in the first list and _2 in the second. Their order stays the same too, which matters because array order is page order. The comments already note that these names are plain strings the compiler cannot check. So I must not touch a string while editing the type names around it, or a typo will only surface at run time. The _1 and _2 lists must also stay entry-for-entry in step.

This has to be applied across the device model. The digital D12 list, the discrete selector expert lists, the GP values expert lists and every other MenuItemsList provider under this namespace use the same bare CoDIA. spelling. After the edit I'll search the folder for any remaining unqualified CoDIA. reference. That includes attribute usages such as the CustomMenuItemsListEntry attribute mentioned in the doc comment, and any generator template that produces these files. Otherwise the next regeneration probably brings the old form back.

For verification, the main check is that the project builds and that each type reference binds to the external library. A unit test should call GetList on both Offline_CIModbus_Config providers and assert exactly five ParameterMenuListItem entries, with the expected names in the expected order. It should also assert that the _2 list equals the _1 list with only the suffix changed. A similar parity test across the other _1 and _2 pairs would catch any drift introduced while editing.